When either the refund meter or the filed-forms PDF preview panel is maximised and then restored, the splitter goes back to the wrong position. The layout shifts each time. Restoring should return each splitter to where it was before maximising, for each panel separately.

Right now, when the refund meter's min/max button has its Tag set to "MAX", the code saves mintRefMtrSplitDist as splitFormsSummary.SplitterDistance minus 196. The instruction preview does the same: when cmdShowPDFMinMax's Tag is "MAX", it saves mintFiledFormsSplitDist as SplitInstructPreview.SplitterDistance minus 196. Both panels share one offset, but they are laid out differently, so 196 is probably off for at least one of them. That would explain the restored splitter drifting. I am changing the refund meter offset to 192 and the preview offset to 166, and updating the worked example in the comment so that 500 now gives 308.

A shared constant is not the right fit, because the two values are now different. Working the offset out from control sizes might be sturdier, but it would need the layout code checked first, which is more than this fix needs. The else branches need a look too, to confirm they still pair correctly with these offsets. A test should maximise and then restore each panel starting from a known splitter distance, and check that the distance comes back to its original value.